The C Series module and accessory definitions each spell out the CompactDAQ chassis name as a full namespace-qualified string in their slot connector. If one copy drifts, that module can no longer be placed in a chassis slot. All of them should always agree with the chassis definition.

Right now this module builds its "cSeries" slot connector by casting a hand-typed namespace-qualified string to XName for CompactDAQDefinition. The neighbouring NI 9203, 9221, 9239 and 9219 modules and the accessory classes do the same. Slot placement only works when that name matches the chassis definition exactly, so every literal is a separate place to go wrong. Some accessory call sites already spell the namespace differently from the chassis definition, so a real mismatch has probably crept in. CompactDAQDefinitionCatalogItem already exposes a static Name for the chassis, so I will pass that directly instead of re-declaring it.

I could introduce a shared string constant, but that still leaves two sources of truth. Referencing the catalog item's Name ties each connector to the definition itself, including its planned move to a shared namespace value. I will sweep every remaining call site. A test should check that each module's connector names CompactDAQDefinitionCatalogItem.Name and that the module still fits a chassis slot.